When the CLOUD processor's link to PATHWAY has closed (for example, the relay restarts), the next purchase is lost. The socket gets reopened, but the message is logged as not sent. The message should go out once the new link opens, so transactions after a reconnect succeed.

Right now the send path may create or reopen `_webSocket` just above, and then it checks `_webSocket.State == WebSocketState.Open` at once. Open is asynchronous, so a freshly created socket is almost always still in `WebSocketState.Connecting` at that moment. The message then falls through to the "not sent" log. The existing comment admits this. The fix is to wait briefly for a connect that is under way: poll every 100 ms while the state is `Connecting`, with a 10-second ceiling.

I'd rather poll the state than hook the socket's open event. It keeps the change local and still falls through to the existing `Open` check. If the link fails or times out, the message is still logged as not sent, as before. The null check stays inside the loop condition. The blocking sleep is acceptable here because the send path already runs synchronously. A test should restart the relay and confirm that a cloud purchase is still approved with the right amount.